The main form still does its update check with the updater from the FTLib library. We want that library out of the application, and the TortaTro library, which the form already uses, has an updater that does the same job. The form should use the TortaTro updater instead and behave exactly as it does now. That means one update check, whether synchronous or asynchronous. It also means one "new update available, install now?" question once the download finishes, the progress bar and its label hidden at that point, and the application closing for installation only when the user says yes and the downloaded file exists.

Today the form builds its updater as an FTUpdater from FTLib._c1fb_ and keeps it in _f10ce_. It wires three events to it: check-completed to _f10d5_, download-completed to _f10d6_, and progress-changed to _f10d7_. All of this sits behind a null check, so the handlers are attached only once and no dialog repeats. When the download completes, _f10d6_ hides _f177f_ and _f1780_ and takes the lock on e.ftUpdate.Locker. It then asks the user, and sets _f10f4_ and closes the form only if the answer is Yes and e.ftUpdate.Update.LocalFullPath exists on disk.

The only reason this file depends on FTLib is that updater. TortaTro is already imported and provides AlroVor, which takes the same constructor arguments: the form and Application.ExecutablePath. Its events are AlroVoCheckUpdateCompleted, AlroVoDownloadCompleted and AlroVoProgressChanged. The check and progress events use the same RunWorkerCompletedEventArgs and DownloadProgressChangedEventArgs as before. Its download event args are a nested AlroVoDownloadCompletedEventArgs that exposes the updater as alroVo, with the same Locker and Update.LocalFullPath. Because the shapes match, I can swap the type, the event names and the args property and leave the handler bodies alone. I don't want to write an adapter that keeps FTLib's types alive, because the aim is to drop the reference entirely. Once nothing here uses FTLib._c1fb_, its using directive goes too.

I still need to confirm that CheckUpdateAsync, the synchronous check call and GetLocalVersionString exist on the new class with the same parameters. I also need to confirm it raises its events where the handlers can touch controls, since _f10d6_ sets Visible directly. The rest of the project probably needs a search for any other FTUpdater use, and the project file probably needs its FTLib reference removed once nothing else uses it.

A test should run the updater against a local update server. It should check that a check with auto-download finishes and that the download-completed event fires exactly once. It should also check that the file in Update.LocalFullPath exists afterwards, and that the progress event reports during the download. Calling the check a second time must not attach the handlers again.